When test data is captured for a drop-down datawindow column in the selected-value mode, the lookup of the display value can fail with a null reference. This happens if the child datawindow returns no data or display column values. That case should be handled gracefully, the same way GetSelectedText already handles it.

In the TESTDATA_SELECTED branch, the code describes the dddw's DataColumn and DisplayColumn. It then fetches children_dataColumns and children_dispColumns from dddwData.getDataWindowColumn and loops over children_dataColumns.Length to match selectedValue. The comment even says this copies GetSelectedText but without the null checks on the fetched columns. So when either array comes back null, probably because the child datawindow is empty or a column name doesn't resolve, the loop dereferences null and the whole capture throws.

The smallest fix is to fold both null checks into the for-loop condition. When either array is null, the loop simply doesn't run, and whatever fallback follows the loop applies. An early return or a surrounding if would work too, but folding the checks into the condition keeps the existing flow after the loop untouched. The comment needs updating so it no longer says the checks are missing. I'm not guarding a display array shorter than the data array here. A test should pin down that a null data array or a null display array yields no exception.